The editing form for a new requirement (Edycja in Nowe_zapotrzebowanie_obroLix) declares its full set of runtime members in this file: the execution control, the parent program link, every task and called-program reference, the field editors, the cursor park control and all the v_ variable properties. The same kind of declaration block is being cleared out of the sibling Nowe_zapotrzebowanie form as well. These member declarations should sit in a single place per form class, so the hand-written part keeps only behaviour, the key-handling order and its comment stay as they are, and the form builds and runs as before.

Right now this part of the partial Edycja class opens with a long block of public members. There is executionControl. There is parent of type Spr_RALVINIXZT, carrying the ParentProgram(false, true) attribute. Then come the task fields: TaskOK, TaskZapis, TaskZoom_1, TaskWyliczIlosc, TaskJednaGrupa_FENTEREN, TaskTrybObsWniosek, TaskLiczOgolem_1 and TaskKontrola_99999. About twenty Prog... references to called programs follow, then the editor controls, recordInitControl, and a set of virtual v_ properties, some get/set and some get-only. After all that comes the documented method about key passing. It says every open task and lookup program sees a key before the form reads the buffer, and that reordering those calls changes which part of the program sees the key.

The trouble is where these members are declared. Edycja is partial, and the same declaration blocks are being removed from Nowe_zapotrzebowanie too. So the intent is clearly one home for this state per form, outside the file that holds behaviour. If the other part of each class already declares these names, or is about to, leaving them here as well would fail the build with duplicate member errors. Even if that is not the case yet, two files describing the same state drift apart.

I am removing the whole block from this file rather than only the names that clash. Splitting the members between files would leave a reader guessing where each one lives. In the sibling form, parent and recordInitControl stay put for now. Here every member moves, parent included. That is a per-file choice, and it needs checking against what the other part of Edycja ends up declaring.

The main risk is losing a member outright rather than moving it. The key-handling method, and probably others in this file, use the Task and Prog fields and the editors. Each removed name, with the same type, must exist in the other part of Edycja. A missing one shows up as a compile error, which is easy to catch. The quieter risks are attributes and modifiers. The ParentProgram(false, true) attribute on parent must come along unchanged, because the runtime probably finds the parent link through it. The v_ properties have to stay virtual, and the get-only ones must not gain setters, since the runtime probably overrides or intercepts them. One field type also needs a look: ProgiTN_decyzja is typed as Zapotrz.bradeRio_decyzja.bradeRio_decyzja. The name and type don't match in an obvious way, but the name is probably what callers use, so it stays exactly as it is.

The rest of the work lies elsewhere. The other part of Edycja needs every member listed here, with its type, attribute and accessors. The using directives at the top of this file should be checked: once the declarations go, some imports, such as those for the KMPRuntime types, may no longer be needed. The same check applies to Nowe_zapotrzebowanie, whose task, program, table-link and v_ members are leaving its file in the same way.

For tests, the first requirement is a clean build with no duplicate or missing members. After that, the form should open, its editors should bind to the same variables, and the parent link should still resolve. A focused test should pin down the key-pass order: pressing a key while a task or lookup program is open must still reach those programs before the form reads the buffer, just as the kept comment describes.